With the second table-loading mode on, a configured delay freezes the phone: opening the table picker locks the screen for the whole delay. When offline, the picker also shows an empty list instead of the stored tables. The delay should leave the app responsive, and the offline list should appear.

In the constructor, when Settings.TAbleSecondway is on, I call myfunction() and only then set Tables to a new empty list. That order assumes myfunction has already yielded at an await. Inside myfunction, Thread.Sleep(Settings.Delay * 1000) blocks the calling thread before the tables are published. When that thread is the UI thread, the whole app stalls for the delay. It also means that on any path where myfunction finishes without awaiting, which is probably the offline case, it publishes CountItemsSqlite.stores first. The constructor then overwrites that with the empty list.

I will set the empty list first and then start myfunction, so the final assignment always wins. I will also replace Thread.Sleep with await Task.Delay, so the wait no longer holds a thread. Because the setter compares references, going from the empty list to the shared stores list still raises a change. I am not trying to make the wait run on a background thread, because that would still occupy a thread for the delay.

Tests should check two things. First, offline, the popup's Tables is the same object as CountItemsSqlite.stores. Second, with a long Delay, tapping to open the picker returns quickly and the tables appear once the delay has passed.